The test setup registers its ASP.NET application under the name "eVersion tests". The role and profile providers in App.config use the application "/", so test roles and users end up under a different application from the one the code reads. The tests should seed the providers' own application instead.

The static constructor of TestDb writes a row into aspnet_Applications named "eVersion tests", using ApplicationId, and it relies on INSERT IGNORE. The providers in App.config are configured for application "/". So anything the tests seed against ApplicationId, such as roles and users, is probably invisible to ADRolesContext and to profile lookups. I want the seeded application to be "/" (lowered "/" too). The role test is also moving off Roles.CreateRole to direct seeding through TestDb.NewRole, so it matters that the rows land under the right application.

An application "/" may already exist in eVersionDB, for example if the providers created it on first use. That row would carry its own GUID. The unique key is on LoweredApplicationName, so I guard the insert with a NOT EXISTS check on that name and drop INSERT IGNORE. One edge case still needs a look: if "/" already exists, its GUID differs from ApplicationId. Rows seeded with ApplicationId would then still miss, so the helpers probably should read the real id. A test should create a role via the seeding helper and find it in ADRolesContext.GetRoles.